The story delete dialog's success toasts still pass `ImageUrl` and `Provider` to the toast record, but the notification/toast record shape has changed to use `ActionUrl` and `Type`. The dialog should build its author and admin deletion toasts against the current record so it compiles and the toasts still show as system notifications.

StoryDeleteDialog raises a toast in two places: once after the author deletes a story, with an id of the form `story-deleted-{StoryId}-{ticks}`, and once in the admin flow, with `story-admin-deleted-...`. Both use named arguments: Id, Title, Body, ImageUrl: null and Provider: "system". The toast record now probably takes `ActionUrl` and `Type` where it used to take `ImageUrl` and `Provider`. Named arguments that no longer match the parameters break the build, so both call sites have to move to the new names.

The mapping is direct. "system" stays the classification and goes into `Type`, and neither toast has anything to link to, so `ActionUrl` is null. The close-before-callback order in both flows stays as it is. I still need to look at the record definition and find any other construction sites outside this dialog. A test should check that each path produces one toast with `Type` set to "system", a null `ActionUrl`, and the localized title and body.